After an OrderMacketplace row is saved, looking up its new Ord_MacketplaceId fails. SQL Server rejects the query because of how it compares the stored MySQL request text. The lookup needs to succeed and return the newest matching row, so the saved record gets its Id back.

After the insert, the code finds the new row with SELECT TOP 1 on Ord_ColoumName, Ord_MySQLRequest and Ord_TransfertLigne, ordered by Ord_MacketplaceId descending. Ord_TransfertLigne already gets IS NULL when it has no value. The failure is in the equality on Ord_MySQLRequest. The column is probably a legacy text type, and SQL Server does not allow = between text and the nvarchar parameter that AddWithValue sends. So the query errors out before it can return anything.

I would rather not change the column type, since other code may depend on it. Casting the column to varchar(max) inside the WHERE clause fixes only this comparison and leaves the parameters alone. varchar(max) holds up to 2 GB, the same as text, so long requests are not cut short. Comparing against the nvarchar parameter then works through implicit conversion, although characters outside the column's code page probably cannot round-trip anyway. I should check whether Ord_ColoumName has the same column type. A test should insert a long request, insert it a second time, and confirm that the lookup returns the higher Id without error, both with and without Ord_TransfertLigne.